The purchase form no longer builds against the current IXTETOR payments API. HandleChangesAffectingPayments counts and deletes a purchase's cashbook payments by passing EnumTransactionType.Purchase, a value the API no longer uses. Unmarking a paid purchase should still find its payments and offer to delete them, so the form needs to compile and keep that behaviour.

HandleChangesAffectingPayments asks IXTETOR.Payments.Count for the payments tied to _PurchaseNo and exits if there are none. When the user unmarks a purchase as paid, it offers to delete them through IXTETOR.Payments.Delete and then reloads the finance form if it is open and not disposed. Both calls still identify the transaction kind with EnumTransactionType.Purchase. The rest of the form is moving to IXTETOR.Payments.PaymentType.Purchase: PaymentsReceivedList, for example, now takes PaymentType.Purchase in place of PurchasePayment. The import is also changing from an alias for PelviriaDataAccess to Imports IXTETOR.

I will pass the same enum to both calls, written as Global.IXTETOR.Payments.PaymentType.Purchase. Spelling it from Global avoids any ambiguity now that IXTETOR is imported as a namespace rather than bound as an alias. The prompt text, the early exit when the count is zero, and the finance form reload all stay as they are.

I should still check that Count and Delete accept PaymentType overloads and do not need an extra context argument. A test should pin that unmarking a paid purchase with payments shows the prompt, that answering Yes deletes exactly that purchase's payments, and that a count of zero shows no prompt.